In the design recipes list, opening the detail view for a warship or unit that can currently be built shows a center button labelled as "recipes". Players are already in the recipes screen. The button should read as an action to design or build the item instead.

In DesignRecipesLabel, both the warship branch (DATATYPE.ID_WARSHIP) and the unit branch (DATATYPE.ID_UNIT) pass a center button to the detail object. When m_practicable > 0 it is CENTER_BUTTON.RECIPES, and otherwise it is CENTER_BUTTON.END. From inside the recipe list, a "recipes" button is the wrong label for what the player can do there, which is start a design. The fix is to choose CENTER_BUTTON.DESIGN in both places. The m_practicable condition and the END fallback stay exactly as they are, and the choice stays inline rather than moving into a shared helper.

Other list screens are being relabelled at the same time, so this is one of several button adjustments. I still need to confirm that DESIGN exists in DetaileObject3.CENTER_BUTTON and that its press routes to the design flow. A test should pin down three cases: a practicable warship shows the design button, a practicable unit shows the design button, and a non-practicable item of either type still shows END.